The obsolete pairing-code command still names the old national health service number value of AppUserIdentifierType. The enum members are being renamed to consistent descriptive names across the solution, so this check must use the new name. Otherwise the build breaks and the test-user shortcut stops working.

In the obsolete GeneratePairingCode handler, the test-user shortcut checks two things. The app user's IdentifierType must equal AppUserIdentifierType.NationalHealthServiceNumber, and the Identifier must equal testingSettings.NationalHealthServiceNumber. If both hold, the handler returns the fixed code unhashed, with no limit and no message. The identifier-type enum is being standardised to names like PATIENT_NATIONAL_HEALTH_SERVICE_NUMBER, PATIENT_TAX_NUMBER and PATIENT_ID. The newer pairing command elsewhere uses the same national-health-number value under yet another name, NHS. Once the old member names go away, this comparison no longer compiles.

The fix is to swap in the new member name and leave the logic alone. The settings property still keeps the name NationalHealthServiceNumber. I expect the underlying numeric or stored value of the enum to stay the same, but I still need to check how identifier types are persisted so existing rows map correctly. A test should pin down that a user with the national-health-number type and the configured test number still gets the fixed code unhashed, and that any other user does not.